The field that controls how often hardware events are fetched is named as if it were a frequency. It actually holds a minimum delay in milliseconds between fetches: 40 means at most one fetch per 40 ms. It is also loaded from a parameter called "EventsFetchDelay". The misleading name invites someone to "raise the frequency" by raising the number, which slows fetching instead. The name should match its meaning, and behaviour must stay exactly as it is.

Right now `GetEventsFrequency` is read from the "EventsFetchDelay" parameter and falls back to 40 when the value is zero or negative. The fetch check returns true once more than that many milliseconds have passed since `LastGetEvents`, or when the clock has been set back before it. The fetch is skipped while the value is 0, for an on-the-fly controller, or while events are still being saved. Higher numbers mean fewer fetches, so it is a delay, not a frequency. The existing comment already has to explain that "Frequency is in milliseconds". I rename the field to `GetEventsDelay`, which matches the parameter name. I prefer this to keeping the name and adding more comments, because the name itself causes the confusion.

This is a pure rename of a private field. The default of 40, the `<= 0` fallback, the `== 0` skip branch and the strict `>` comparison all stay as they are. The field is private, so only this class refers to it, but I still search the project for any string or reflection use of the old name. I leave the "Frequency is in milliseconds" comment as it is. No tests should change. One useful test would pin that with the parameter set to 40, no fetch happens before more than 40 ms have passed. I'm making similar naming cleanups in neighbouring files alongside this one.